The network tree window always shows hard-coded mock nodes, whatever a scan actually finds. After discovery is stopped, the window should show the real topology of the last scan, rooted at the connected node, with each node's serial number, MAC and Bluetooth address.

Today the ViewModelLocator registers the language, about and settings view models with SimpleIoc, but has nothing for the network tree. NetworkTreeWindow's constructor therefore sets its DataContext to a fresh NetworkTreeWindowViewModelMock. When the scan stops, the main view model builds rootNode and rebootRoot, but nothing carries them to the window. I will register NetworkTreeWindowViewModel as a shared instance and expose it as a NetworkTree property, so the XAML can bind to it the same way the other windows do. The scan-stop path then fetches the same instance through ServiceLocator and calls SetTree with rebootRoot and the discovered nodes.

A singleton matters here. If the window created its own view model, it would never see the tree pushed by the scan. SetTree only runs when Nodes is not empty, so before any scan the window shows an empty tree. Nodes are matched by IP address, and a tree node with no match still appears, just without its details. A test should check the shared instance and the IP matching.